The form's source file carries many using directives for namespaces it no longer references, such as the controls, IO, render, calc-filter, graph-control and renderer namespaces. This clutters the header and hides real dependencies. Trim the list to only what the file actually uses, with no change in behavior.

This file's import block pulls in a long set of VenusCore.Gears and VenusGraphController namespaces, including Controls, IO, Lib, Modules.CalcFilter, MicRec, Render, Render.Base, UserControllers.GraphControl, UserControllers.Renderers and VenusCommon.Controllers.GraphicsSetting. As far as I can tell, nothing in the body resolves a type through them any longer. The companion form file is getting the same cleanup, so this is part of one sweep across the UI layer and not a fix for one bug. I plan to keep Gears, Contexts, Modules, Modules.Tonal, Parameters, UserControllers, Settings, VenusCommon and VenusCommon.Controllers.

The risk is a directive that looks unused but actually supplies an extension method or a type whose namespace is ambiguous. Removing it would break the build or silently bind to a different overload. For that reason I'll compile after each removal rather than trusting the IDE's hints. I'll also check whether any designer-generated partial of this class depends on these namespaces. There is no runtime behavior to test. A clean build with no new warnings is the real check.